Several device helpers in the Manage namespace carry their own inline SQL: adding a device command, updating a device's operation, transaction and attendance-photo stamps by serial number, and listing slave devices for a master. The same operations also live in the shared service-management layer, so the two copies can drift and a fix in one place may not reach the other. These helpers should use the shared implementation, keeping their current public signatures and reporting failures through the ErrorObj they are given, so every caller gets the same device behaviour.

Right now each of these Shared subs builds its SQL itself. AddDeviceCommand inserts into DeviceCommands with the creation date cast to timestamp, an empty ExecutionDate turned into NULL through NULLIF, and Status fixed at 'Pending'. The three stamp updaters each set one column on Devices (OpStamp, TransactionStamp, AttPhotoStamp) keyed on SerialNumber. All four go through DatabaseConnection.TryExecute with objErrorObj and an empty string as the first two arguments. GetSlaveDeviceListByMaster runs its own query with CInt(MasterId), leaves out the master's own row and orders by DeviceSName, and puts any exception message into objErrorObj.

The underlying problem is duplication. ServiceManagement appears to offer the same operations, and keeping two hand-written copies of the SQL means a change to the table or to the NULL handling has to be made twice. My plan is to make these wrappers thin and forward to ServiceManagement, passing the ErrorObj through along with an empty string that probably plays the same role as the empty string TryExecute takes today. I am keeping the wrappers instead of removing them and repointing callers, because their signatures are public and callers elsewhere may rely on them. Forwarding keeps those callers unchanged while leaving the SQL in one place.

The details of each call matter. ServiceManagement.AddDeviceCommand takes an extra trailing integer, and I plan to pass 0. I am not sure what that argument controls, so I need to check its meaning before relying on it. The photo-stamp method in ServiceManagement is called UpdateDevicePhotoStampBySerialNumber, not AttPhotoStamp, so I need to confirm it writes AttPhotoStamp and not some other column. For the slave list, a non-numeric MasterId now fails inside CInt and ends up in objErrorObj. The delegated version has to do the same, or callers that only check the ErrorObj will start getting unhandled exceptions. The dvDevices ByRef has to reach the callee as ByRef as well, or the caller never receives the view.

Beyond this file, I need to check that every ServiceManagement signature matches the argument order I am using: SerialNumber, command, the two dates, the ErrorObj, then the string. I also need to check that its insert still stores an empty ExecutionDate as NULL and sets Status to 'Pending'. UpdateDeviceIpAddressById and GetEmployeesByMasterId are left as they are for now. They could move the same way later if matching service methods exist.

Tests should pin down the behaviour of the old inline SQL. Adding a command with an empty ExecutionDate should store NULL there, keep the CreationDate, and leave Status at 'Pending'. Each stamp updater should change only its own column, and only on the row with that serial number. The slave list should leave out the master itself, return only devices with that MasterId, come back ordered by DeviceSName, and set objErrorObj.Message, not throw, when MasterId is not an integer. A database failure in any of these should show up in the ErrorObj as it does today.